Balance results do not report where the centre of pressure sits on the platform along the X, Y and Z axes. These coordinates are wanted as named, described balance results, shown alongside the existing balance results. Without them, users cannot read or compare platform position data in the same way as other results. Each coordinate should have its own readable name and its own description.

This class exposes each resource string as a static property that calls ResourceManager.GetString with the current resourceCulture. Balance results already follow this pattern, for example RESULT_BAL_UNBALANCED_COUNT. The new ResultDefinition class builds name lookups from "RESULT_" plus the result's reference id, and description lookups from the "_DESC" suffix. So each new balance result needs a resource key and a description key, three axes in all. I am adding RESULT_BAL_PLATFORM_COORD_X, _Y and _Z, each with its _DESC partner. I place them alphabetically just before RESULT_BAL_UNBALANCED_COUNT, as the generator would. ResultName falls back to the enum name when no string is found, so a missing key would not crash. It would still show raw text, though, so the keys must exist.

The matching entries also have to go into the .resx file, probably in every culture, and into the Result enum. They probably also need definitions with units and groups. A test should check that each of the three coordinates resolves a non-null name and a non-null description through ResultDefinition. It should not depend on the fallback, so that any mismatch between a key and its enum name is caught.